The operation kinds handed to object events are spelled inconsistently across the navigator code: the same "add" appears under several names, and delete, change, get and select likewise. We want one consistent set of operation-kind names used everywhere, so the code builds against the unified enum and every add, copy and delete notification still reports the right kind.

In this QnX unit config file, two methods branch on configModel.CopyMode the same way. In add mode they call AddObjects and then SetDefaultFont. In copy mode they adjust IDs with SetConfigID and call CopyObjectsQnX. Both paths pass OperationType.Add. Elsewhere the same meaning shows up as msfObjAdd, and deletes as Delete or msfObjDelete. So OperationType probably carries, or carried, several spellings for each kind. I am moving every call site to the E-prefixed members. Here that means EADD for both the add and copy paths in both methods. The branching, SetConfigID and SetDefaultFont stay as they are.

I could keep the old names as aliases on the enum, but that would keep the duplication the cleanup is meant to remove. So every caller changes, including the ConfigBase, FXV and undo/redo handlers. OrderMode.FRONT becoming TopMost is in the same sweep. Behaviour is preserved only if EADD has the value the old Add had, and I still need to check that against the enum definition. A test should confirm that placing and copy-pasting units in the QnX view still raise add-kind events that listeners accept.